Pending check-outs are worked out by comparing a stay's local EndDate with the current UTC time. Depending on the time zone, stays get flagged for check-out hours early or late. Check-out detection should use each stay's UTC end so it is correct everywhere.

GetPendingCheckOuts currently selects TripAccommodation rows where EndDate is at or before System.DateTime.UtcNow and CheckedOut is 0. The doc comment even admits that it compares the EndDate column rather than EndDateUTC. So the query mixes a local wall-clock end time with a UTC "now", and the error is the traveller's UTC offset. East of UTC, a stay shows up hours late. West of UTC, it looks pending hours before it really ends.

The fix is to compare EndDateUTC against UtcNow, since the parameter is already UTC. I considered converting now to local time instead, but there is no single local zone to convert to; each stay carries its own. Nothing else in the query changes: the CheckedOut = 0 filter stays and the bound stays inclusive. I'll reword the summary to match. The same EndDate/UtcNow mix-up exists in TripActivity's GetNext and GetOngoingAndFuture, so I'll fix those the same way. A test should pin down a stay whose UTC end has passed but whose local EndDate has not, and the reverse case.